The comments on the excluded `#if false` blocks still point to partial files by old numbered names like ToolbarWindowCrossPlatform.3.cs. Those names no longer say where the live ButtonStateColorUpdater and GridWidthUpdater are. The comments should name the files that now hold those classes, so readers can find the code that is really built.

This file holds two blocks wrapped in `#if false`. One is a repeat of ButtonStateColorUpdater, which sets a menu item's background on the grid and its foreground on the label text block. The other is a repeat of GridWidthUpdater, which keeps the item's grid as wide as its label plus the label container's horizontal margins. Neither block is compiled. Their only value is the comment that says where the real version lives, and that comment gives ToolbarWindowCrossPlatform.3.cs. The partial files now carry descriptive names, and both classes belong in ToolbarWindowCrossPlatform.SideWindowStartupAndSideMenu.cs, so the pointer needs updating.

I'm keeping the blocks as they are and changing only the file name in each comment. Deleting the repeats would be a bigger decision than a rename. The same correction goes into the sibling files that have similar comments. Since the code is excluded, nothing compiles differently. What I should check is that each referenced file exists and really defines the named class.